Some public routines in the shared message module declare parameters with no type at all: the transaction argument of Sql2CommandFun交易 and JetCommandFun交易, and the list argument of 載入員工資料. Now that the module is also built into the standalone History Messages program, these implicit-Object parameters need explicit types. Existing callers and runtime behaviour must not change.

Today Sql2CommandFun交易 and JetCommandFun交易 take Transaction ByRef with no As clause, and 載入員工資料 takes listBo ByVal with no As clause. VB therefore types them as Object. So writing As Object on each one keeps the behaviour the same. It also makes the public signatures say what they accept, and it should clear the implicit-type diagnostics the standalone build is likely to raise on them. I could give them specific types instead, such as SqlTransaction, OleDbTransaction or a ListBox. But that would change the contract for every caller, and callers may pass late-bound or differently typed values, so I keep Object.

Locals like Dim Rs and Dim Conn inside 載入員工資料 are also untyped. I'm keeping this change to the public signatures, and those locals probably need their own look. Because Transaction stays ByRef Object, a caller passing a typed transaction variable still gets the same copy-in/copy-out behaviour. A test should confirm that both builds compile, and that a statement run through Sql2CommandFun交易 inside a caller's transaction still returns True and leaves commit or rollback to the caller.